The floating command bar window (FloatingForm) keeps its drag and resize state in internal fields with opaque names such as oa, oc, ob, ns and nw. Callers like the menu's drag-start code are hard to read and easy to get wrong. Those fields should have descriptive names, and behaviour should stay exactly as it is.

When a drag starts in this file, the menu hides itself and puts the floater into floating resize mode. It records the cursor position as the drag origin and creates a CommandBarDragController. It then scales the grab point's X to the bar's floating width and passes in the handle bounds and the owner. All of that goes through FloatingForm.oa, oc and ob, which say nothing about their purpose. FloatingForm also uses a JNSCG alias for the controller type, which hides it further. I'm renaming oa to resizeMode, oc to dragStart and ob to dragController. While I'm in FloatingForm I'm also renaming ns to captionItem and nw to disposed, and replacing the alias with the real type name.

This is a pure rename, so every reference has to follow: the mouse-up reset, the double-click caption check, the Dispose guard, and this drag-start block. The controller's own su, st and ss fields stay as they are for now. Renaming those would spread into CommandBarDragController, and this change is scoped to the floater. I still need to search the project for any other users of the old FloatingForm field names, since they are internal. Because there is no logic change, the existing drag, float and dispose behaviour is what a test should confirm. In particular, a second Dispose should return early, and the scaled grab X should stay the same.